The `AvailableApiUrls` list on the API base-URL service interface labels its third tuple element as a website URL. The entries actually hold an AADB2C client id. The name and doc comment should say what the value really is, so callers do not pass it where a URL is expected.

The interface declares `AvailableApiUrls` as a list of tuples `(alias, apiUrl, websiteUrl)`. Its doc comment says each entry pairs an alias with API and website URLs. The implementing service fills the third slot with an AADB2C client id, as in the `DeveloperLocalEmulator` entry with `<DEV_AADB2C_CLIENT_ID>`. The interface also exposes `CurrentBaseWebsiteUrl` and `CurrentAADB2CclientId` separately, so the tuple name is misleading. Anyone reading the contract would treat a client id as a website URL.

I will rename the element to `aadB2CclientId`, matching the casing of `CurrentAADB2CclientId`, and fix the summary to say the tuple holds an API URL and a client id. Tuple element names are not part of the runtime type. Even so, I will update the explicit interface implementation to match, and callers that read `.websiteUrl` by name still need a look, because they would stop compiling. No behaviour changes, so a compile check plus a check that the element value is the client id is enough.